Our report figures treat a blank answer as if the respondent was never asked. When a respondent sees a question but leaves it empty, the answer is saved as null, and the "those responding" base drops that record. Counts, averages and percentages then come out on a smaller base than the people who actually saw the question. The base should include every record that holds the question, blank or not, and leave out only records where the question is missing altogether. Separately, the average-by-variable and multi-response percentage tables show no readable stub names, only codes.

Today the "those responding" helpers in DataHelper (CountNotNull, CountAcross, Avg, AvgAcross, PercSingleResp, PercMultiResp, PercCrossTab and the table builders on top of them) build their base from records whose value is not null. In the shared five-record fixture, record 4 has no rating and record 5 has no gender, both stored as null. So Q1 currently has a responding base of 4 and Q2 a base of 3, and the average rating comes out as 14 over 3. The question is whether that null means "not asked" or "asked and left blank".

It means "asked and left blank". A blank answer is saved as a stored null, while a question that was never put to the respondent leaves no field in the document at all. The current base probably comes from a not-equal-null style condition, which in Mongo matches neither a null nor an absent field, so it treats both cases alike. I want the base to follow whether the field exists instead. A stored null then counts as responding, and only an absent field is excluded. I prefer this to adding a separate "blank" marker at save time, because the distinction is already present in the data and nothing already stored needs rewriting.

Applied to the fixture, this shifts many figures. CountNotNull gives 5 for Q1, Q2 and Q4. The rating sum stays 14, but the average becomes 2.8 on a base of 5, because the blanks now sit in the denominator. Females average 2.5 on a base of 2, since record 4 is a female with a blank rating. The default CountAcross and PercSingleResp now match their thoseResponding: false variants on this fixture, because every record holds every field. So the side-by-side assertions there no longer test anything, and I fold them into one each. In the Q1 by Q3_1 cross-tab, the "Yes" column base rises from 2 to 3, giving 66.67% for male.

Because the fixture can no longer tell responding from all-records apart, I need a second small survey that does. It has one record with a real rating and a brand, one with a blank rating (passing null) and no brands, and one where Q2 and Q3 are removed from the response before saving, so those fields are never written. There, CountNotNull on Q2 must be 2, CountAcross must differ between the two modes (female 1 versus 2), and PercMultiResp must use base 2 by default against base 3 for all records. Those assertions fix the exact rule: null counts, absent does not.

The second gap is labels. When AvgAcrossMultiVar collects each variable's DataPoint, it does not carry the variable's label through, so AvgAcrossMultiVarTable cannot name its stubs "Rating" and "Price". The percentage builder likewise creates new DataPoints with value, percentage and base but drops Label, so PercMultiRespTable loses "Alpha", "Beta" and "Gamma". I copy the label in both places and assert the stub names in the existing table tests.

I also update the class summary so it records that a blank answer is stored as null and is part of the base. Anyone reading the expected numbers then knows why the averages changed. Other consumers of these helpers, such as dashboards, will probably show the new bases too. That is intended, but it still needs a look.